Code 128 set A cannot encode the ASCII control characters 1 to 31. Set A only knows NUL beside the printable characters, so text with a tab, carriage return or GS cannot be drawn as set A data. Separately, the backslash (value 60) is measured and drawn wider than every other symbol, so barcodes that contain it come out the wrong size. Both should match the Code 128 specification.

The set A builder appends the printable run from space to underscore, then an `extra` string, then one more slot. `extra` is empty today, and `BuildSetAOnlyChars` starts from an empty string plus NUL. In set A, NUL is followed by control characters 1 to 31 at values 65 to 95. I fill both strings with `\u0001` through `\u001f`. The lengths are computed from the string lengths, so the arrays grow on their own. I spell each character as an escape in the literal rather than building it in a loop, which keeps it in the same form as the printable chars string. I still need to check that the code choosing between set A and set B treats these characters as set A only.

The width lookup returns 38 for value 60 and 11 for its neighbours. That is wrong: every symbol except the stop is 11 modules wide. It should be 11. A test should measure "A\\B" with start B, a check character and the stop, at 1-pixel modules and no margins, and expect 5·11+13. Control-character round trips through a reader are also worth testing.